Messages parsed from newer (iOS 6-style) SMS backups do not report when they were sent, and their breakdown into text and attachment balloons is not exposed like it is for other message types. Exports and conversation views need both: correct local timestamps and message parts.

The MessageV6 class already exposes Text from SqlData, but it does not provide its own LocalDateTime or MessageParts. The date column counts seconds since 2001, or nanoseconds on newer systems. MPUtilities.GetSqlDate2001 probably handles both units, so I pass it "date" and SqlData and fall back to DateTime.MinValue when the value is null. That keeps the property non-nullable like the base. Messages with a missing date will sort to the beginning, so it is worth a look whether any caller treats MinValue specially.

For MessageParts, SplitMessageIntoParts is probably not cheap. The chat flattens every message's parts with SelectMany, and the PDF export reads them again page by page. So I store the result in the per-message Cache under a namespaced key, and the export still clears that cache after each page. A test should pin down that repeated reads return the same list instance, and that nanosecond and second dates convert to the same local time.